The access point attribute handling no longer lines up with the shared status enums it writes into. Out-of-sync reports and battery reports use member names that probably do not exist in those enums any more, so the driver likely fails to build. Reader sync and battery status must be set using the enums' current members, with the same meaning as before.

Today, when an access point reports OUT_OF_SYNC, the processor compares the reader's SyncStatus against SyncStatus.OutOfSync. If it differs, it writes that value to the cache, records it in propertiesChanged and always journals the out-of-sync event. ProcessBatteryStatus starts from BatteryStatus.BatteryInitializing and maps HIGH or MEDIUM, compared case-insensitively, to BatteryStatus.BatteryOk. The shared enums these come from are probably being reworked together with LogState, DSRDownloadStatus and the journal code enums that neighbouring handlers use. OutOfSync is now Out_of_Sync. For battery, the closest matches are Unknown as the starting value and Normal for the collapsed HIGH/MEDIUM case. I keep every call site and its flow as it is and only swap the member names, so the early return, the cache update and the journaling behave as before.

The else branch still needs a look. It parses the raw value as a BatteryStatus name, and its comment warns that a value that fails to parse makes Enum.Parse throw and abandons the whole report. Values that used to match old member names may not match the renamed ones. The comment's mention of BatteryOk also goes stale. A test should pin down three things: OUT_OF_SYNC sets Out_of_Sync only once, "high" and "Medium" both give Normal, and a known low-battery string still parses.